The contact button in the side menu is named IlatisimBtn, a misspelling of "iletişim". The rest of the code spells it Iletisim: the iletisimikon icon, the Iletisim page and AppResources.iletisim. The button should be named IletisimBtn so the name reads correctly and UI tests can tap it by a sensible identifier.

In the menu code behind, the contact entry is wired through IlatisimBtn. A tap gesture recognizer disables the button and sets App.SayfaBasligi to AppResources.iletisim. It then rotates iletisimikon, awaits MenuKapat, pops all popups, pushes the Iletisim.Iletisim page, and re-enables the button. Every related name uses "Iletisim" except the button itself, so the odd one out is the typo. I am renaming it to IletisimBtn. The only other option would be leaving the misspelling in place, and that just spreads it into tests.

The code-behind field comes from the x:Name in the menu XAML, so the XAML name probably has to change in the same step, or the build breaks. The UI test that calls Dokun("IlatisimBtn") must use "IletisimBtn". That test should still tap MenuBtn, then the contact button, and find "Atatürk Caddesi No: 1" on screen. Other references to the old name still need a search.